In class JJJ, the public field that holds the AS2 version is named T. A one-letter name like that is easy to confuse with other members and type parameters, and it hides what the field holds. Give the field a distinct name. Its default of "1.2", the reset behaviour, the accessors and the header output must stay exactly as they are now.

JJJ keeps the AS2 version in a public string field T. It starts as "1.2" and is reset to "1.2" in the clear routine. L() reads it, D(string) writes it, and the header-building code passes it to JSx.X under the key aa. The bare name T collides in meaning with generic parameters and other short names, so it is hard to search for and easy to misread. I am renaming the field to TFd. I do not keep T as an alias, because two public fields for one value would drift apart. Callers that need the version should keep going through L() and D(). Their signatures and behaviour stay the same.

Every use inside JJJ has to switch to the new name: the declaration, the reset, both accessors and the header assembly. The field is public, so other code may read or write JJJ.T directly. I still need to check the rest of the project for such uses and update them along with this change. A test should check three things: a fresh instance returns "1.2" from L(), D() then L() round-trips a value, and the built header still carries the version under aa.